A header branch kit dropped onto the page from the Accessories tool box does not behave like a real header. Pipes drawn to it never connect it into the system. It also shows the wrong image, with eight outlets instead of its kit's branch count. Separately, a pipe or wire drawn by hand is only traced into connections at the next edit, not when it is drawn. The user expects this to work: drop a 4-branch kit, auto-tube it to the indoor units, and draw a pipe from the outdoor unit to its inlet. The header should then show as fed by the outdoor unit and feeding every unit, as model HJ-4.

At present the drop code picks the image and layer from the dropped object's type. Flow selectors and shutoff valves go on the Accessories layer and risers on the Riser layer. Everything else, header kits included, goes on the Unit layer. As the comment notes, the pipes' connection tracing and the end cap drop look for headers on the accessory layer, so a header placed on the units' layer is invisible to them. No FixedHeaderBranch branch sets an image name either, so the kit probably falls back to a generic header image with eight outlets. That is not the kit's count.

The fix for placement is to add ヘッダー beside 電磁弁 and シャットオフバルブ in the layer choice, so the kit lands on ReservedLayerKeys.Accessories. For the image, I add a FixedHeaderBranch case that builds the name from BranchCount with the "_d" suffix, such as tc_header4_d for a 4-branch kit. That matches the image a pasted header uses: facing down, 50 wide, four outlets. One edge case needs a check: every BranchCount a kit can carry must have a matching tc_headerN_d image, or the image lookup will fail.

The drawn-pipe timing sits in _sdoActivePage_ShapeAdded. It currently exits unless ActionType is Paste, so a shape the user draws with the pipe or wire tool gets no refresh until something else triggers one. I also let ShapeEventActionTypes.Input through, so a drawn pipe or wire runs SetRefreshFlg_All, AfterEditProcedure and SetUndoRedoEnabled just as a paste does. I need to check that Input fires only for user-drawn shapes and not for shapes the program adds itself. If it fired for those, the refresh could run twice or recurse.

The test in PipingTests pins down the whole flow. It drops an outdoor unit, three indoor units and a header kit from _accessoryListView. It selects the indoor units and the header, then runs Auto Tubing for Header Branch. Next it draws a pipe in pipe mode from the outdoor unit's pin to the header's first function point and ends the pipe with a right-click. It then asserts that the header's single input is a Tube fed only by the outdoor unit, that the header has three outputs, and that its model is HJ-4. The test also notes the data let no header follow the outdoor unit, so that rule probably changes in another file too.